This code box's constructor forces every caller to pass the allowed codes, the may-be-empty flag and an ErrorProvider, even when none is needed. An example is a box that only serves as a column editor for the new editable list grid. Callers should be able to give just the length and get sensible defaults.

Today New takes Dolzina, Vrednosti, MozePrazen and errProv, all required. A form that builds such a box as an editor for a list column has no ErrorProvider to hand, since the grid ignores GreskaProv. It also often has no fixed list of codes, so it must pass dummy values. BridanoSifra is getting the same treatment, with errProv and MozePrazna made optional. I make the last three parameters optional rather than adding an overload, which keeps one body and leaves existing four-argument calls untouched.

The defaults are Vrednosti "", MozePrazen True and errProv Nothing. With an empty Vrednosti, the documented rule that Dolzina must be at least 1 does not apply. MozePrazen True probably fits a box with no code list better than False would. I still need to check that the class body guards every use of errProv against Nothing. A test should build the box with only Dolzina, then clear it and leave it without an exception, and it should count as valid when empty.